Importing the "機械運転 - 経費区分集計" workbook is unreliable. After the format check passes, the rows the reader hands back can fail or come back wrong once they are used, because they are still tied to a workbook that may already be closed. The imported rows should be complete and usable after the read returns, and should match what the sheet held. The sibling readers for 歩掛, 内訳 and 施工パッケージ have the same need.

Today the format check and ReadExcel each wrap a sheet from the workbook in a using block. That disposes the sheet object, but the sheet belongs to the workbook, which manages its own lifetime. The format check disposes sheet 1 and sheet 2. ReadExcel then looks up the same sheet again by name, and it is probably handed that already disposed object. Worse, Rows is built from a deferred Select over sheet.Rows. Nothing is read until a caller enumerates Rows, and by then the using block has ended and the caller has most likely disposed the workbook too. Every new enumeration would also walk the cells again. I want the sheets to stay owned by the workbook, and I want the rows read while the sheet is alive.

So I will drop each using block and keep a plain scope with a local sheet variable, which leaves the checker calls untouched. I will end the query with ToArray so Rows is a fixed snapshot. The conversion itself does not change: rows run from 1 to the last used cell, the heading rows are included, チェック無 and チェック有 become 0 and 1, and commas are stripped. The 歩掛, 内訳 and 施工パッケージ readers follow the same pattern and get the same fix. A round-trip test should write a workbook in each reader's layout, read it back after the workbook is closed, and check that the marked cell values appear in Rows.